Two fixes are needed in the viewer, each to be covered by a test. First, importing a comment CSV that contains a row with an unknown serial correctly reports "指定のファイルは不正なデータです。", but it should leave the existing comments untouched rather than partly applying or clearing them. Second, the authenticity check should also report photos that have no Exif date, so the sample set yields two hits. Its details view should show each found photo's reference drawing. At the moment a wrong result or a lost comment goes unnoticed.

For comment import, the test already loads a valid CSV and checks that "確認済" lands on the photo with no messages. I want to append a row with serial 999 and run the import again. I expect exactly one message beginning "指定のファイルは不正なデータです。", and the comment should still read "確認済". The sibling delivery test currently expects the comment to be cleared after the same rejection, and that is the behaviour to fix. The import probably writes comments row by row before it validates the whole file. It should validate first, or stage the changes and apply them only if every row matches. Then a rejected file changes nothing.

For the authenticity check, the test currently answers Yes, No, No and expects "1件". b.jpg has no Exif date and apparently is not counted, so the expected count becomes "2件". Answering Yes to the second prompt should open the details form. In that form I click BtnNext on UC_PBoxNavigator to move to c.jpg and switch TabC_Main to index 2. After pumping messages I read the image width from UC_ImgViewRefDgm, which should be 32, the width of c.bmp.

I capture the width inside the dialog handler and assert it after the menu click returns, because the handler closes the form. The edge case worth pinning is the missing date: it should count as a finding, not be skipped. Navigating to the second photo also checks that the reference drawing follows the selection and is not stuck on the first photo. The production code behind both menus still needs a look to confirm where the partial write and the date filter happen.